Our UI rule classes still return the old RightType values: Inactive, Write, ReadWrite, Interactive, Denied, DontAccess, Inaccessible, Hide and Read. The rights vocabulary is being narrowed to a smaller set of states, essentially hidden, read-only and editable, and every rule has to speak that vocabulary. The entry-parameter rules for Quantite1, Quantite2, Numero, Date1 and Date2 are still on the old names. They need to express the same intent: no access when the field is not captured, editable otherwise. Until every caller is migrated, behaviour across screens stays inconsistent.

In this class each rule property reads the EstSaisie flag of its field (Quantite1, Quantite2, Numero, Date1, Date2). When the flag is false it returns RightType.Inactive, otherwise RightType.Write. A later property walks a nested chain of checks that ends on Date2.EstSaisie and follows the same pattern, falling through to Write. The logic is fine. The problem is that these enum members belong to the old vocabulary, and the rest of the accounting and partner code is moving to Hidden, ReadOnly and Update. Neighbouring rules already map Inactive, Denied, DontAccess, Inaccessible and Hide to Hidden, and Write, ReadWrite and Interactive to Update.

I keep every condition as it is and only swap the returned values, mapping Inactive to Hidden and Write to Update. One alternative would be a helper that converts old values to new ones. That would keep the legacy names alive, and the aim is to retire them, so I am not doing it. I also considered whether Inactive should become ReadOnly rather than Hidden. The sibling rules consistently turn an inactive or denied state into Hidden, so I follow that for coherence. This does change the UI: a field that is not captured is probably hidden now rather than greyed out, and that is worth confirming with the functional owner.

The remaining old enum members are probably still used in other files, and those need a look before the members can be deleted. A test should pin down each property: Hidden when the matching EstSaisie is false, Update when it is true. For the nested property, it should check that a false Date2.EstSaisie on that branch gives Hidden and that every other path gives Update.